Two media import tests confirm the large-model dialog by calling the dialog controller's confirm handler directly. That skips the real confirm button, so a broken binding or a missing button would still pass. The tests should press the button the way a user does.

Both tests end the same way. They find the `CommonConfirmMessageMenuController`, check that `ModelControl.modelControls` is empty, call `dialog.OnConfirmButtonClicked()`, and wait up to 600 frames for one model control. Calling the handler directly only proves that the method works. It does not prove that the dialog's "confirmButton" is wired to the method, or that the button exists at all. The login tests already have a press helper, `Login.SignInTests.Press`, that takes a component and a button name. Reusing it keeps button presses consistent across the suites, so I don't need to write another helper here.

I am changing both call sites to `Login.SignInTests.Press(dialog, "confirmButton")`. Before relying on this, I need to confirm two things: that the helper is publicly reachable from this namespace, and that the child object really is named "confirmButton". The assertions stay as they are. They still pin down that nothing is created before the press and that exactly one model control appears afterwards.